Several test classes each carry their own copy of two helpers. One raises a form's Activated event under Xvfb, which has no window manager. The other fills in and answers Mono's open or save file dialog. The copies have drifted: one dialog answerer only searches top-level controls, and another matches the button text exactly. Each helper should exist once, in the shared test support, and behave the same everywhere.

The same helpers are written out again in several test classes. RepeatTests has its own private Activate and AnswerFileDialog, ClipboardPrintTests has Activate and SaveAs, and TreeListTests has an Activated. MainWindowTests and NotePadHistoryTests call OnActivated through reflection inline, and EditorTests builds a queue-based walk of the control tree by hand. The versions differ. SaveAs only looks at f.Controls and picks the combo box with empty text, and it matches "Save" exactly. The others walk the whole tree and pick the DropDown-style combo box, and RepeatTests' version also ignores "&" accelerators. So a dialog that nests its controls, or puts a mnemonic on its button, works in some tests and not in others.

I'll move one Activate and one AnswerFileDialog into TestSupport as Friend members, taking the recursive RepeatTests version because it is the most tolerant. Then every caller switches to them, the local copies go away, and TreeListTests' Activated becomes Activate. One thing to check is the print window's save dialog: the DropDown combo and the "Save" button still need to be found there. The existing print, editor import and repeat tests are the check. Their behaviour should not change, so they should still pass.